VignetteFX hard-codes its vignette intensity and smoothness and its fade-in and fade-out times as bare numbers. Sibling post-process effects depend on the same tuning values, so these should come from a shared place. Then the look and timing can be tuned consistently, without hunting literals across scripts.

Right now VignetteFX builds a Vignette with intensity 0.65 and smoothness 0.65. It pushes it through a QuickVolume at priority 100 with weight 0. It then tweens the weight up to 1 over 0.5 seconds, holds for `duration`, and tweens back to 0 over 0.5 seconds before destroying the volume. VignettePulse, ColorGradingFX and ColorGradingPulse carry the same 0.5 fade literals. So the timing is duplicated, and nothing enforces that the effects stay in step.

I'm moving these values onto Constants alongside the other tuning values being centralised. The fades use the shared FX_DURATION. Intensity and smoothness use VIGNETTE_INTENSITY and VIGNETTE_SMOOTH, kept distinct from the _MAX variants VignettePulse uses, because the pulse deliberately differs (0.75 and 1). The hold stays the caller-supplied `duration`. Rounded and roundness stay inline because they are structural, not tuning. The new constants should equal 0.65 and 0.5 so behaviour is unchanged. A check should pin that the weight still peaks at 1 and returns to 0 over the same total time.